The flag that decides whether channels request X11 forwarding carries misleading names. Inside the session it is called a PTY flag, on the connection it is exposed publicly as `IsActive`, and the channel-open path calls it an extended-data request. Callers cannot tell what they are switching on or off. The flag and its public property should be named for X11 forwarding, with behaviour unchanged.

Right now one boolean, `UsePty` on `SshSession`, is doing several jobs. `SshConnection` sets it to true in its constructor and exposes it as `IsActive`. When the server opens a channel, `SshConnection` checks it and tries to obtain a local `TcpClient` socket, and it clears the flag if no socket results. `OpenChannel` also passes it into `Libssh2Channel` as `requestExtendedData`. All of these uses are really about X11 forwarding: channels ask for it, and the connection falls back when the local display socket is unavailable. The three names hide that.

I could split this into separate flags, but the code treats it as one setting, so a rename is the honest fix. I will call the protected property `ForwardX11`, the public one `X11ForwardingEnabled`, and the parameter `forwardX11`. The `Libssh2Channel` constructor parameter and any callers of `IsActive` probably need the same update. A test should pin down that behaviour does not change. The flag should default to true, the property should round-trip, a null socket should clear it, and `OpenChannel` should still forward the value.